In the product codebook editor, the price grid marks the buying, end and recommended price lists with an icon taken from the shared image list. The indices for those icons are stored under names like TAB_OWNFILES, TAB_COMPONENTS and TAB_INTERNATIONALSALE. Those names describe tabs that have nothing to do with price lists, so anyone reading the grid code sees the wrong icon named. The icons must stay exactly as they are. What is wanted is for the grid code to read truthfully, so the next person to touch it is not misled.

The price grid loop compares each price list against three lists on ActualItemObject: BuyingPriceList, EndPriceList and RecommendedPriceList. When one matches, it tints the first four cells of the row and puts an image into cell 0. The image comes from imageList.Images, indexed by TAB_OWNFILES, TAB_COMPONENTS and TAB_INTERNATIONALSALE. The comment above those constants already says they are the images that mark the buying, end and recommended price lists. The names contradict the comment and the use. It is unclear why they are called that, but they suggest tab icons, so a reader could think the wrong image is being shown or could reuse the constant for a tab.

I want to rename the constants rather than inline the literal indices 10, 11 and 12. Inlining would drop the one place that documents what each slot holds. New names tied to the meaning keep the link between the image list and the grid clear. IMAGE_BUYING_PRICELIST, IMAGE_END_PRICELIST and IMAGE_RECOMMENDED_PRICELIST say what the image marks. The values stay 10, 11 and 12 in that order, so the buying list still gets slot 10, the end list 11 and the recommended list 12. Nothing changes at run time: the back colours, the text appended to pricelistPosition, and the LanguageManager string ids 758, 759 and 760 all stay as they are.

The constants live in the partial class ProductsCodebookEdit, so both parts of the class have to change together. I still need to search the project for any other use of the old names, for example in tab handling, that would break or that really did mean a tab. If tab code used them, it needs its own constants and not these. A test, or a quick manual check, should show that each of the three price lists still gets the same icon and row colour as before.